The plot classes keep their default styles and colours in private static fields with meaningless names such as exk, ext, exu and exv. This makes the code hard to read and review. Give those fields descriptive names. Public behaviour and the DEFAULT_* accessors must stay exactly the same.

In LinePlot the private static field exk holds the default LineStyle. The static constructor sets it to LineStyle.LineInstance after AbstractLinePlot.InitializeStatics() runs. DEFAULT_STYLE returns it, and the parameterless constructor passes it on to this(...). Nothing is broken, but the name says nothing about what the field holds. Sibling plots have the same problem: Chart3DPlot's ext, exu and exv sit right next to each other, and a reader can easily mix up the wall colour and the base colour. I'm renaming exk to defaultStyle, which matches the public DEFAULT_STYLE accessor. I'll use the same pattern in the other plot classes (defaultWallColor, defaultBaseColor) so the codebase stays consistent.

This is a pure rename. The field stays private static, so no outside reference can break. I only need to update every use inside each class: the accessor, the default constructor, the static initializer and, in Chart3DPlot, the colour setters in the constructor and the BuildPropertyText comparison. Initialization order stays as it is, with the base statics first and the default read afterwards. Chart3DPlot's BuildPropertyText comparison must keep pointing at the wall colour, not the base colour. A test should check that DEFAULT_STYLE still returns LineStyle.LineInstance, and that new LinePlot() uses it.